The expedition marker and the tracking party each expose a "currently moving" flag that is set while they walk a path. Nothing relies on these flags any more. They add try/finally bookkeeping around the step loops and should be dropped so the movement code reads plainly.

Right now the marker's path-walk method sets `isMoving` to true. It then runs the step loop inside a try, and the finally resets the flag. The loop starts at index 1 when the path has more than one cell, waits `stepSeconds` per step, and snaps to each cell view. The party class does the same with `isTraveling` around its bunching, stepping, facing and sound logic. These flags are dead state now. Whatever used to poll them has probably gone or moved to awaiting the returned Task. That still needs checking across the project before I delete the public properties.

I'll remove both properties and unwrap the loops. The step order, the start-index rules and the early return on an empty path stay exactly as they are. `GetIntoFormation` still runs after the loop. Any test should check that the positions and `currentCell` at the end of a walk are unchanged. It should also check that callers compile without the flags.